The legacy resource list control has several paths that fail or lock up. Searching with no categories throws if any resource has a null Description. Merging search results throws when a result has no ResourceCategoryId, and the remaining results are then lost. Worse, the navigation guard is left held on several paths: when the item-click check does not go ahead, when the Azure URL fetch fails, and when the returned video or document URL is blank. Once that happens, the user can no longer tap anything. Every one of these paths should end cleanly, with the list still usable afterwards.

The control uses `_isNavigating` as a re-entry guard, released with `Interlocked.Exchange(ref _isNavigating, 0)`. The happy paths release it. For video, that happens inside the main-thread callback after playback. The failure paths do not. When the item-click condition fails and `ItemClickedProgress(rc_Sel)` is not called, nothing resets the flag. The two `catch` blocks around the Azure URL requests only call `DataManager.APIFaultMessage("News/AzureUrl")`. `GetAzureStorageUrlVideoCompleted` does nothing when the URL is blank, and the document completion handler shows a "No Url found" alert but keeps the guard. The code comments even say the guard is not released on these paths. Each of them leaves the control refusing further taps.

My fix is to release the guard right on each dead-end path. I add an else branch beside the `ItemClickedProgress` call, a reset in each catch, an else for the blank video URL, and a reset after queuing the alert in the empty-URL branch. I considered wrapping the whole flow in a try/finally. That would be wrong here: the success path is asynchronous and releases the guard later, in a completion handler or after playback. A finally would free the guard too early and allow double navigation. Resetting per path keeps the existing success timing as it is.

For the alert case, I reset the guard synchronously after `BeginInvokeOnMainThread` rather than inside the lambda. A second tap could then start before the alert is actually displayed. That seems acceptable, since the alert is only informational and the guard's job is to stop duplicate navigation.

The search filter calls `w.Description.ToLower()`, so a null Description throws. Coalescing to an empty string keeps the existing rule, where an empty search term matches every item. A null-description item then matches only an empty search, which is what a user would expect.

In the search merge, the condition lets a result through when `ResourceCategoryId == null`. The next line then dereferences `r.ResourceCategoryId.Value`, which throws. The surrounding catch swallows the exception and stops merging the rest. If I compare against the nullable directly, lifted equality returns false for null. `res_Assigned` is then null, the parent walk is skipped, and the result is added below. The comments about both behaviours need updating to match. The non-legacy shell control has the same three bugs in the same shape: the Description filter, the `.Value` dereference, and the missing guard resets in the item-click and catch paths. It gets the same treatment so the two stay consistent. The blank-URL completion handlers there still need a look to see whether they have the same gap.

For tests, I would check several cases. Filtering a list containing a null Description with an empty term and with a non-empty term must not throw. Merging results where one has a null ResourceCategoryId must keep every result. For the guard, I would simulate a failed URL fetch, a blank video URL and a blank document URL. After each, `_isNavigating` should be back at 0 and a following tap should navigate. A successful video play should still hold the guard until its callback runs.